Across the codebase, languages are referred to by several inconsistent names. One place uses German and Spanish, others use Deutsch and Espanol, short forms such as en or PL, or full names like Polish. That makes seeders, translation helpers and UI lists hard to read and easy to get wrong. We want one consistent locale-style naming for every supported language: EN, PL, DE, ES, FR, VI and NL.

In this data seeder, each state's translation is checked for a German entry and a Spanish entry, looked up by LanguageCode.German and LanguageCode.Spanish. When an entry is missing, the seeder adds one built from the DE or ES text in the lookup table keyed by SystemStateCode and sets refresh. If the state's code is not in that table, it adds an entry with null text, which a later run fills in through the empty-text branch. None of that behaviour should change. Only the way the language is named changes, to DE_DE and ES_ES. The same enum is spelled several other ways elsewhere: Deutsch and Espanol, lowercase en and pl, uppercase PL and EN. I'm standardising on locale-style members instead of adding aliases. Aliases would keep every variant alive and leave readers unsure which spelling is canonical.

The main risk is the stored or posted integer value. The settings select list posts (int)LanguageCode, so I probably need the renamed members to keep their old numeric values. Otherwise existing translation rows and saved user preferences would point at the wrong language. Every other reference needs updating too: other seeders, the Translation helper factory methods, the per-language switch and the language menu. A test should check that each renamed member keeps its previous integer value, and that this seeder still adds missing DE and ES entries only when they are absent.